Importing .xlsx workbooks through the ACE OLE DB provider is set up with the Excel 97–2003 "Excel 8.0" extended property, which does not match the format those files are in. The import of .xlsx spreadsheets should read them with the setting that matches their actual format. Legacy .xls files should keep working as they do today.

The import here picks a provider from the file extension. A lowercased ".xls" gets Microsoft.Jet.OLEDB.4.0, and anything else gets Microsoft.ACE.OLEDB.12.0. The connection string, though, always says Extended Properties='Excel 8.0;HDR=YES'. So .xlsx files reach ACE described as Excel 97–2003 workbooks. That mismatch is the defect. Jet does not understand Excel 12.0, so that branch stays as it is.

The simplest fix is to make the extended property follow the provider already chosen: "Excel 12.0" for ACE and "Excel 8.0" for Jet. The ".xls" check is then the only place that decides the file type. I would rather not add a second extension test. The other forms define Excel03ConString and Excel07ConString, and Excel07ConString has the same wrong "Excel 8.0" for ACE, so it gets the same correction there. HDR=YES and the [Sheet1$] query stay untouched. A test should open a small .xlsx and a small .xls and check that each fills the DataTable with the header row used as column names.